The PC status level names Fine and Tight don't match the wording used elsewhere, and other enums are getting similar renames. Rename the PC status levels to Relaxed and Busy. The home screen badge must show the same tones as before: Good, Limited, or Bad.

PaintMetrics asks HomeAdvisor.StatusOf for the level and sets StatusTone with a switch. Fine goes to BadgeTone.Good, Tight goes to BadgeTone.Limited, and the discard arm sends any other level to Bad. The comment above the switch names the same three cases. Enum members are being renamed across the project, and PcStatus is among them: Fine becomes Relaxed and Tight becomes Busy. The switch arms have to follow, and so does the comment, or it will describe levels that no longer exist.

The meaning stays the same, so the discard arm to Bad is unchanged and every level keeps its tone. I still need to check every other place that uses PcStatus, including HomeAdvisor and HomeText.StatusKey. If that key is built from the member name, renaming the member could change which string it looks up. A test should pin Relaxed to Good, Busy to Limited, and one other level to Bad.